The view-navigation calls on the draw area go by two sets of names. The tools use ViewNavigationBegin/ViewNavigationMove/ViewNavigationEnd, while sdDrawArea's own input handling uses BeginNavigation/UpdateNavigation/EndNavigation. There should be one consistent, verb-first set of names. Two spellings for the same lifecycle confuse tool authors and readers.

The pan tool starts a pan on a left press after setting ViewTransform to PAN. It continues the pan on left drags and refreshes, and it ends the pan on release for any button. It does this through ViewNavigationBegin, ViewNavigationMove and ViewNavigationEnd. sdDrawArea's mouse handlers drive the same begin/update/end lifecycle under BeginNavigation, UpdateNavigation and EndNavigation. I am settling on BeginViewNavigation, ContinueViewNavigation and EndViewNavigation everywhere. That keeps the verb first, like the draw area's internal style, and keeps "ViewNavigation" so the calls still match the enum they take. Renaming only one side would leave two conventions.

This is a pure rename. In the pan tool the button checks, the ViewTransform assignment and the Refresh call stay exactly as they are. The zoom, walk and orbit tools and every call site in sdDrawArea need the same update. The method declarations themselves live elsewhere and probably still need renaming too. A build plus a quick pan/zoom/orbit drag is enough to check that behaviour is unchanged.